When an ActionList expression text ends right after an Action(...) group, with no closing ')' for the list, parsing currently fails by reading past the end of the token list. Such truncated input should be refused cleanly with a false result, not crash.

After each Action(...) group is parsed and its ControlNode is added to ControlNodes, the code reads uOLIcode[index++] and expects it to be ',' or ')'. Any other token throws LantalorParseException with "Malformed expression string." If the token list ends right after the group, though, that read goes out of range. The caller then gets an indexing exception that is neither the parse exception nor a false return. A caller probably has no handler for that third kind of failure.

I want to check whether index equals uOLIcode.Count before the read and return false in that case. Returning false fits a missing closing bracket better than throwing, because the input is incomplete rather than malformed. The existing ',' or ')' check, and its throw for a wrong token, stay as they are. I'll update the comment so it describes both ways of failing. A test should feed an ActionList text that stops after one Action group and expect false. Another test should put a wrong token after the group and still expect the parse exception.